The sale form's Products tab opens a product search that offers every active product when asked for ProductClass.None (or Undefined), so products of other classes, such as add-on warranties, turn up, and the none product (empty id) can appear too. The search should give only the products of the class asked for, with None meaning the general products, and never the none product. The results should also carry their sale price for display.

Today SearchProducts filters SelectAllProducts with a predicate that lets a product through when its ProductClass matches, or whenever the class asked for is None or Undefined. That makes None a wildcard. The sale's Products tab asks for None, so a search word like a reference finds the general product and also any add-on or other class product sharing that word. Nothing excludes the seeded none product, whose ProductId is Guid.Empty. It backs the sale lines of no product, and it is probably active, so an empty query can list it as a pickable row.

I'll narrow the predicate to an exact class match plus ProductId != Guid.Empty, still with Active and the word check. The doc comment says None and Undefined are General's. I'm leaving the exact match alone here and assuming that mapping is done where products are stored or where the class is passed in. That still needs a look in the callers and the data layer. A special case for None inside the predicate would just be the wildcard again in another form.

The search dialog now uses a ProductSearch view whose layout shows the sale price. So PopulateProduct also fills SaleCurrencyDisplay from the sale currency, the sale tax status and the sale amount, using the standard options. Every caller of PopulateProduct gets that field, which seems fine.

Tests should pin down three things. A General product and an AddOn product with the same word each come back only for their own class, with None returning the general one. The empty-id product never appears for an empty query. The dialog's test picks the product through the view and clicks OK.